The warning about existing counting reports in the cash book is always tied to the booking's current date. That is too narrow. Other situations can affect a different day, probably the date an entry had before it was edited, and the same confirmation cannot be asked for that day. I want the check to work against any given day, and the message should name that day. Saving and deleting must behave exactly as they do now.

Right now `CheckZaehlprotokollDatum(bool loeschen)` fetches the latest counting report through `management.GetLetztenKassenbericht()`. If `kb.Datum >= buchung.Datum`, it builds a delete or save confirmation that names `buchung.Datum.ToShortDateString()`. Because the date comes from the `buchung` field, the method can only ever ask about the entry's current day. That is why it cannot be reused for any other date.

I'll add an overload that takes the date as a parameter. The old overload stays and passes `buchung.Datum` through, so existing save paths keep working with no edits. The comparison and both messages inside the method will use the parameter. In the delete path I'll pass `buchung.Datum` explicitly, so it reads clearly which day is being checked; its behaviour does not change.

Changing the single method's signature would also work, but every existing caller would then need editing. Copying the method for a second date would duplicate the two long German messages. The comparison stays `>=`, so a report dated on the very same day still triggers the prompt. Whoever calls the new overload with another date, such as an original date before an edit, still needs a look to decide which date to pass. A test should cover three things: with a report on the passed date or later, the prompt appears and names the passed date rather than the booking's date; with an earlier report, the method returns Yes without prompting; and the old overload gives the same result as passing `buchung.Datum`.